The cutscene pages component checks its Unity object references with explicit casts to bool before using them, such as "(bool)alphaFader". The casts add noise and are inconsistent with how the rest of the UI code is meant to read. We want these checks written in the plain implicit form, with exactly the same runtime behaviour: null or destroyed references are still skipped. This keeps the code readable and consistent across the project.

Right now the component guards alphaFader, promptText and the current UIMissionCutscenePage with "(bool)x" before using them. That happens in OnEnable and OnDisable when subscribing and unsubscribing OnAlphaFadeFinished, in the per-frame prompt rebuild, when advancing pages, and when starting the fade to no alpha. These are Unity object references, so the bool conversion is Unity's implicit operator. That operator treats both null and destroyed objects as false. The explicit cast calls that same operator, so it is redundant. It is only a style problem, not a bug.

I plan to drop the casts and write "if (alphaFader)" and so on. I am deliberately not switching to "!= null" or "?.". Null-propagation skips Unity's destroyed-object check and would change behaviour when a fader or text is torn down mid-cutscene. "!= null" would also work for UnityEngine.Object, but the implicit form is shorter and matches the intent. The compound condition "alphaFader && !alphaFader.IsRunning()" still works: the implicit bool conversion is applied to the left operand of && exactly as it is in a plain if. I keep everything else as it is, including the eventInstance and sound handling, the page index logic and the last-page fade.

The same cleanup probably applies elsewhere in the UI code, and that is worth a quick look for consistency. Tests should confirm the behaviour is identical. With alphaFader unassigned, enabling and disabling the component and advancing past the last page must not throw. With it assigned, the fade-finished handler must be subscribed once and removed on disable.